The console start program only parses the command line and prints it back with the UI level. It then always returns success and never installs anything. It should run the real setup and return that setup's real exit code. It should also tell the user where the log file is.

Today Main hooks every message to the console and calls Installer.InitInstaller(args). It then prints the command line's string representation and the UI level, and returns InstallerError.Success without fail. So this entry point is only a command-line echo. No product gets installed, and a caller or script can never see a failure in the exit code. The engine now has a single Run entry that initializes, installs, catches errors into the result, prints the summary, computes the exit code and cleans up. Main should just delegate to it and not redo any of those steps itself.

After Run returns, I print LogFile.GetInstance().FullPath and the exit code, then return that same code. I drop the AllMessages console hook, since the log file now holds the messages. One thing needs a check: Run's cleanup must not tear down the log file instance before I read its path. A test should pin down that a failing install gives a non-success exit code from Main. It should also check that the code Main returns matches the one Run reports.